The collection code in NewsLook is hard to read because many locals have cryptic or throwaway names: tpg, cnt, cnt2, patha, fstreamhtm, plus a size variable that is assigned but never used and a cast that does nothing. Anyone reading the thread-per-group collection loop or the server home-page writer has to work out from context what each variable holds. I want these names to say what they mean, and the dead bits cleaned up, with no change in behaviour. The threading loop and the generated HTML must behave exactly as they do now.

In this file the collection entry point reads ThreadPerGroup from Bootstrap.NewsLookSystem() into a local called tpg. When that is set and the server has more than one group, it calls SubThreadGroups. SubThreadGroups builds a CollectionThread and a Thread for each group and stores them in two arrays, indexed by cnt. It starts each thread and sleeps 10 ms between starts. After that it loops: it sleeps 100 ms, walks groupThreads, counts the threads still running in cnt2, and breaks out when that count reaches zero. MakeHomePage puts together a path under ApplicationData\evveno\NewsLook and calls it patha. It uses that path in the HTML for the stylesheet and image links, then writes the page through a FileStream named fstreamhtm.

None of this is wrong, but the names hide what the code does. cnt is the number of threads started so far, and it doubles as the next free slot in both arrays. cnt2 is the number still running. tpg is the thread-per-group setting. patha is the config folder. fstreamhtm is the home-page file. I will rename them to threadPerGroup, started, running, configFolder and homePage. In SubThreadGroups, int size = groupThreads.Length is never read, because the loop uses groupThreads.Length directly, so I am deleting it. In the interrupt handler, threads[i] as Thread is a cast to the array's own element type and does nothing, so plain indexing is enough.

I am keeping the change to renames plus removing the dead local and the no-op cast. The loop structure invites a rewrite, for example joining the threads instead of polling, or using a using block for the FileStream. I am not doing either, because each would change timing or exception behaviour, and the goal is to make the code readable without changing what it does. The finally block still flushes, closes and nulls the stream in the same order. The 10 ms and 100 ms sleeps stay. The break condition stays equivalent: running == 0 compares the same count cnt2 == 0 did.

I need to check that every use is renamed, with nothing left over. The array indexing in SubThreadGroups uses cnt in two places before the increment. configFolder appears three times in MakeHomePage: the stylesheet href, the image src and the output file name. homePage appears in the write and in the finally block. The name started is correct for the array slot because it is incremented after Start, so at each assignment it still equals the number of threads started before this one. In the interrupt handler the null check on thread still matters. If an exception happened partway through the start loop, later slots may probably still be null, and removing the cast does not change that.

The same kind of cleanup is happening in other files at the same time: formPath, outbox instead of a misnamed inbox that actually holds the Outbox, serverCopy, found, logonRequired. So this file should follow the same conventions, camelCase and names that describe content. Nothing outside the method bodies changes, because every rename is local. Callers are unaffected.

There is no new behaviour for a test to cover. A check still helps, though. With thread-per-group enabled and several groups, collection should start one thread per group and return only after all of them finish. A sanity run of MakeHomePage should produce a .html file named after the server in the same folder, with the same stylesheet and image links as before. A clean compile is the main confirmation.